Tiles whose look changes with their own state (the per-tile step sequences and the drum kit) redraw a single cell each time their step moves. The redraw routine is being reworked around shared animation steps and light glows that a full redraw gathers. These per-state redraws must still draw the right sprite without being handled as an ordinary single-tile edit.

Today each state handler in Tile_Sprite__State ends by calling ts._Set(Tiles, depth, x, y, i, j, single_Tile: true). That happens in the closet/depth setting, in the step branch, and after the drum kit setting. In the step branch the step is stored as next - 1, so per the comment the branch runs on every call and the redraw fires every time. The flag told _Set that only one cell is drawn. The redraw path is changing: Tile_Sprite__Animation keeps the animated cells in view and Tile_Sprite__Effect keeps the lit tiles, both gathered by Check since the last Clear. So _Set is probably taking a flag that says why it is called, not how many cells it draws. A state-step redraw is an animation redraw, and it should probably not reset or re-gather those lists the way a full or edit redraw does.

So I'm passing Is_Animation: true at all three call sites, to match the new _Set signature. The signature itself and any other callers that still pass single_Tile need a look. A test should pin down that a state step redraw shows the new sprite. It should also check that the animation cells and light glows from the last full redraw are still there afterwards.